The DEUV recipient form's help button has "PYPM1" hardwired as its help file. That means the form can't use whichever help file the application or module is set up with. Context help should open the right "DEUVRecipient" page from the help file the rest of the application uses, not from a fixed one.

In the designer initialisation, VHelpInfo1 is built with both HelpFile = "PYPM1" and HelpPage = "DEUVRecipient". The explicit HelpFile overrides whatever TVHelpInfo would otherwise pick up, so this form always points at PYPM1. That holds even when the surrounding module or product uses a different help file. I'll drop the HelpFile assignment and keep HelpPage, so the component falls back to its default help-file resolution. This beats swapping in another literal, which would just hardcode a different name.

I still need to check how TVHelpInfo resolves its help file when none is set. It probably uses an application-level or module-level default, and I need to confirm that default isn't empty, or F1 here would open nothing. Other forms may also hardcode "PYPM1" and probably need the same treatment. A test should confirm that help on this form opens the DEUVRecipient page in the configured default help file.